On the module 4 climate form's database tab, choosing a station does not reliably bring up that station's data. Picking a key in the station combo, running the nearest-station search from the project coordinates, or clicking a station marker on the map should fill in that station's record. That record includes the season durations, the IG standard deviation, the pavement or air temperatures and the latitude/longitude. Under Mono the fields do not follow the selected key. Users can then read or save one station's climate under another station's name. Every bound field should always show the record of the key that is displayed.

Today every control on the database tab is bound through the whole `Donnee_logicielDataSet`, with a dotted navigation path. `CleComboBox` gets the DataSet as its `DataSource` and "ConditionClimatique.Cle" as its `DisplayMember`. The NumericUpDowns, the radio button, the Lat/Long text boxes and the temperature boxes all use `Binding` objects with the DataSet as source and "ConditionClimatique.<column>" as the member. The comments in the load code assume these all share one position, so selecting a key moves every bound control to that record. That is the whole mechanism the tab relies on. No handler copies values across by hand.

The problem is that shared position. It depends on the runtime resolving the combo's dotted `DisplayMember` and each binding's dotted member to the same currency manager in the form's `BindingContext`. On .NET Framework that works. Under Mono it probably does not. Either the combo ends up with a manager keyed differently from the bindings, or the dotted path is handled differently. The result is that changing `CleComboBox.SelectedIndex` leaves the other controls on whatever record they had.

I want every one of these bindings to use the `ConditionClimatique` DataTable itself as the data source, with plain column names: "Cle", "DureeHiver", "TemperatureAutomne", "Lat", "Long" and so on. Then the binding context key is simply the table object with no navigation member. Any runtime will produce one currency manager for it, and the combo and the fields share it. Behaviour on .NET Framework should stay the same, because the same table rows back it.

I considered two other routes. One is putting a `BindingSource` between the table and the controls. That is more churn, and any designer-generated pieces would need a look. The other is handling `SelectedIndexChanged` and pushing values into the controls by hand. That throws away the binding model the form is built around, and saving edits back to the row would have to be reimplemented. Binding straight to the table is the smallest change that removes the ambiguity.

The conversion has to be complete. If one binding stays on the dotted form, it could silently follow a different position. That matters most for the temperature boxes. `RadioButtonRevetementTab2_CheckedChanged` adds their bindings later, depending on `DonneeEnrobé`, and picks either the pavement set or the air set. Both branches need the table-based form. Lat and Long are bound last, and they need it too. The initial `SelectedIndex = -1` and the blanking that follows should behave as before. Elsewhere in the project, any code that removes bindings, looks up a currency manager by the DataSet, or uses the "ConditionClimatique." prefix still needs checking to see that it agrees. Separately, the nearest-station selection currently takes row 0 after `DataGridView2.Sort`. Under Mono the sort leaves the rows only partly ordered, so that selection needs to pick the row with the smallest distance explicitly. Otherwise the right fields would show the wrong station.

A test should open the form the way the module tile does. It should enter coordinates just off Montréal, run the search, and assert four things: the combo text is "Montréal", `DureeHiversNumericUpDown` equals the row's `DureeHiver`, and the winter temperature box (pavement or air, following `DonneeEnrobé`) and `TextBoxLat` match the row. It should then simulate a click at the centre of the map while it is centred on Québec, and check the same fields for Québec. A second test should search with one coordinate empty. It should expect the "Invalid project coordinates" message box and check that the combo selection is unchanged.